Several base and guild-base tests open buildings by calling the handler methods directly, such as BasePanel.instance.OnClickTypeButton or GuildBaseWorldMapHandler.inst.OnClickTypeButton. They skip the building's own button, which is what a player actually taps. Only plants are opened through a real tap. The giant tower test also picks its navigation button by position in the list, and a reorder would break it. I want every building, on the base and on the guild base, opened by tapping its button. I also want the navigation button chosen by its type, so the tests exercise the real input path and survive layout changes.

Today the helper that opens a building on the base only covers plants. TapPlant finds the BasePlantItem whose idBuilding matches, taps its m_Btn through PlayerHost.Tap, and then calls Navigate. Navigate runs 10 frames and clicks the BaseNavigationButtonItem whose m_Type matches the requested BaseNavigationButtonType. The hall, workshop and research tests don't tap anything. They call BasePanel.instance.OnClickTypeButton with the building id cast to int, then call Navigate. Outside this file, the giant tower test does the same. It then clicks the second BaseNavigationButtonItem by index, with a comment saying the order is Info, then GiantTowerSetting. The guild tests call GuildBaseWorldMapHandler.inst.OnClickTypeButton on the GuildBaseBuildingItem.

The trouble is that direct handler calls skip the button wiring. If a building's m_Btn stops reaching the handler, or the handler gets a different entry point, these tests keep passing while the game is broken. The index lookup in the giant tower test is fragile in its own way. It depends on the order the navigator builds its children, not on the button's meaning.

I'll generalise the plant helper so it works for any building. It will find the BaseBuildingItem with the matching idBuilding instead of BasePlantItem. That assumes plants are BaseBuildingItems too, which seems probable since BasePlantItem already carries idBuilding, but I'll confirm the hierarchy. I'll split it into two overloads of TapBuilding. The first taps the building's m_Btn and runs 10 frames. The second calls the first and then clicks the navigation button of the requested type. Both become internal so the giant tower and guild test files can call them through BaseTests. Navigate disappears, because its frame wait moves into the single-argument overload, and its button lookup now lives only in the two-argument overload. I could have kept Navigate and only replaced the OnClickTypeButton calls. But every caller taps and then navigates, so one entry point keeps them from drifting back to direct calls. The guild base case only needs the tap, with no navigation, so the one-argument overload is worth exposing. In the guild base file, OpenBuilding will tap the GuildBaseBuildingItem's m_Btn the same way, and the laboratory test will reuse OpenBuilding instead of repeating its own lookup and wait.

There are a few edge cases. The single-argument TapBuilding now runs 10 frames after the tap. The guild-base test that previously called OnClickTypeButton for GUILD_BASE ran no frames before it set server replies and looked up CommunityPopup. It now waits, which should only make the popup lookup more reliable, but I'll check that no reply is consumed during those frames. If no building matches the id, Array.Find returns null and the test fails with a null reference at the tap. That is acceptable as a loud failure, but it means the building's m_Btn field name has to be "m_Btn" on BaseBuildingItem and GuildBaseBuildingItem alike. I'll verify PrefabWiring.Get finds it on the base type. A tapped button also has to be interactable and the tap has to get through PlayerHost, which a direct call never checked. If the hall, workshop or research button is blocked in these scenarios, that is a real finding, not something to work around.

The callers to update are UpgradeHall, the refinery test (which switches from TapPlant to TapBuilding), the workshop craft test and the research laboratory test. The others are the giant tower setting test, the guild OpenBuilding helper and laboratory test, and the guild-finder test that opens GUILD_BASE. There may be more callers of OnClickTypeButton or TapPlant elsewhere in the tests that still need a look.

The existing assertions already pin down the outcomes: the upgrade popup's plant name and level, the DetailPlant, WorkRoom, Laboratory and GuildLaboratory panels becoming current, and the giant page reaching item 1. What changes is that each is now reached through a real button tap, and the giant tower setting is chosen by type.